The periodic retry timer in the quern crank plugin has a misleading name. It is called as if it only retried icons, yet it gates canonical Wheat setup, conversion refresh and other steps. Give it a name that matches what it does, so maintainers don't misread the update loop.

In the update method, `nextIconRetry` gates a block that runs every 3 seconds. The block wraps each step in its own try, starting with `EnsureCanonicalWheat` and `RefreshConversions`, so one failing step cannot skip the others. The field name suggests icon retries only, which no longer fits. I'm renaming it to `nextRetry`, a general name that covers every step in the block, rather than listing the steps in the name. A name like that would go stale again the next time a step is added. The behaviour stays the same. The interval is still 3 seconds and the comparison is still `Time.time >= nextRetry`.

The field is private, so its declaration and the two uses in the update method are probably the only references. I'll still search for any other mention before compiling. A test would only need to confirm that the steps still run once per 3-second window. Separately, in the visuals file I'm renaming the bin and bowl booleans so the queued count reads as grain and the spawn amount as flour. That is also a rename with no change in behaviour.